The purchase-history test wires up its own screen by hand. It builds a bare GameObject, adds the detail component, fakes every tab and text field through reflection, then calls GetDataToSet directly. So it only proves that the component works against a scaffold we invented. It says nothing about the real Purchase_history scene, its serialized tab list, or whether the screen fetches the history when it opens. The test should load the actual scene and check that the use-gold tab shows the server's entry and that an empty tab says none. A broken prefab or a wrong startup flow should then fail the test.

Today the test creates an inactive GameObject and adds CUIPurchaseHistoryDetail to it. It fills m_TabList with tabs from a local HistoryTab helper, which sets m_NoneItemText and m_Kind by reflection, and it fakes m_Page and the three gold Text fields. Then it activates the object, sets the gift and buy money on the save data, and calls GetDataToSet itself. The server fake uses a bare Reply, so the response is handed out in order, whatever command asked for it. Every part of this bypasses the scene. A mis-wired tab, a missing text, or a screen that never requests the history on start would all pass.

I want the test to do what the game does. It will call Screens() and set User.RGiftMoney and User.RBuyMoney before anything runs. Then it loads "Purchase_history" through SceneManager, steps the engine once, and finds the CUIPurchaseHistoryDetail with FindObjectOfType. The tab list comes out of the loaded component through Get, so tabs[0] is the real first tab from the scene. The server becomes LocalGameServer(true) with a ReplyTo keyed on PBPlayerBalanceHistoryList's CmdNo. That ties the canned balance-history response to its own command. Any other request the scene makes at startup then does not consume it. The other suites are moving to the same pattern (the funds panel loads "mypage", the screen tests use the static canvas window), so this keeps them consistent.

The money values have to be set before the scene loads, because the screen probably reads them as it starts. Also, I no longer call GetDataToSet. Right after the first step, IsConneecting must already be true, which pins down that the screen asks for the history on its own. The wait then changes from IsVisible to !IsConneecting. That is the condition that actually marks the response as handled in this flow. Visibility depends on how the scene opens the screen, and that may need a closer look.

With the helper no longer needed, HistoryTab goes away. The test should still check three things. The first scroll item on the use-gold tab is "pack". The current tab is the first entry of the scene's tab list. An empty tab shows its none text. The rest of the assertions stay as they are, now against real serialized objects.